The client documents page misbehaves in several ways. Closing the upload or details dialog can leave it on screen. Pressing Enter in the search box searches with the old text instead of what was just typed. The list does not show exactly what the client should see, which is the organization's own documents plus those shared with it. Clicking something like a download while the search box has focus can fail because a reload starts at the same moment. The page should close dialogs cleanly, search on the typed text, list the right documents and keep downloads working.

Right now BuildRenderTree adds the upload dialog only while _showUploadModal is true, and the details dialog only while _showDetailsModal is true and _activeDetails is set. That looks tidy, but a MudDialog that is dropped from the tree stays open. Clearing the flag removes the component and never tells it to hide, so the dialog hangs around. The fix is to keep the dialogs in the tree and let the flags drive Visible. The upload region is always rendered. The details region depends only on _activeDetails being non-null, because RenderDetailsModal needs a DTO to build anything. I probably need to check that RenderDetailsModal binds Visible to _showDetailsModal, and wire VisibleChanged to it if it doesn't already. I'll also rewrite the class summary, since it currently describes the old conditional behaviour.

The search field uses Immediate false, so its value reaches _searchTerm on change. The Enter handler is attached to OnKeyDown, which fires before that change event. So on Enter, LoadDocumentsAsync runs with the previous term. Moving the handler to OnKeyUp means the change has already arrived. I'll keep Immediate false, because the reason it is off is to avoid firing a query on every keystroke. OnSearchKeyDown can keep its name and still check e.Key for "Enter". ClientChat has the same key-down problem in its composer and also moves its Enter handler to OnKeyUp, though there Immediate is turned on.

The filter currently passes ClientId: orgId. That limits the list to documents filed against the organization as a client, which is too narrow for what the client view should show. The service is meant to restrict the result itself to the organization's own documents plus those shared with it. So I'll pass ClientId null and rely on that, and note it in the comment beside the fixed filter values. I should confirm that the service really applies the organization scope when ClientId is null. Otherwise this would widen the list instead of correcting it. orgId is still computed, so I need to check whether anything else uses it.

The search field also reloads on blur. Clicking a download button blurs the field first, so a reload and the download run together on the same DbContext, which fails. Most of these blurs happen with no change to the text. I'll record the term that was last sent to the service: when the filter is built, I capture _searchTerm into _loadedSearchTerm. OnSearchChanged then returns early if the two are equal. Enter and clear still reload unconditionally, which is fine because those are deliberate actions.

A few edge cases need care. After OnSearchCleared, the loaded term becomes empty, so a later blur does nothing. If a load throws after the filter is built, _loadedSearchTerm already matches the term that failed. A blur then won't retry it, but Enter will. Opening details sets _activeDetails. Once closed, the details dialog stays in the tree with Visible false until other details are loaded, and that is intended.

Tests should check several things. Closing either dialog removes it from the DOM or leaves it hidden. Enter searches with the text just typed. A blur with an unchanged term makes no service call. The list includes documents shared with the organization as well as its own.